When a car module changes state with its 0.5 s fade, the outline colour it remembers for later is the colour from before the fade, not the one it is fading to. Anything that later restores the outline from that remembered value puts back the wrong colour. The remembered colour should always be the state's final outline colour, whether or not the change is animated.

In each of the three state methods, the code starts HOTween tweens on the title text (and probably on the outline) and then immediately sets oldOutLineColor from outline.color. With a 0.5 s tween, that read happens before any frame has advanced, so it gets the starting colour. Only the instant path, with a duration of 0, happens to give the right value. A comment on the first method already notes the problem. oldOutLineColor is probably used somewhere else to restore the outline after a temporary highlight, so a stale value there becomes a visible wrong colour.

I could defer the read with a tween OnComplete callback or a coroutine. That would add a race if the state changes again mid-fade. Storing the known target directly is simpler and the same on both paths: white (255) for the first and third methods and grey (150) for the second. I still need to check that these match the outline tween targets in each method. A test should switch states with animation on and check oldOutLineColor straight away, expecting the final colour and not the previous one.